The business module sources have built up `using` directives for namespaces they no longer reference. This produces compiler and IDE warnings, hides the real dependencies between modules, and makes moving or deleting a module harder. Each file should import only what it actually uses.

This file imports `Braletor.GEPS.Common.Filter` and `Braletor.GEPS.Business.Modules.CBFSGL` alongside the framework, handler, helper and common-module namespaces it does rely on. Nothing I can point to in this file needs those two imports, and the CBFSGL one in particular suggests a cross-module dependency that probably doesn't exist. I'm handling this as part of a wider sweep across the business modules, where each file loses only the directives that are truly dead. The other imports, including `Braletor.GEPS.Business.Modules` and `Braletor.GEPS.Business.Modules.Common`, stay as they are.

The main risk is an import that still matters without being obvious: an extension method, a type referenced only in designer code, or a name that now becomes ambiguous or resolves differently. So I'll remove the two and rebuild the whole solution instead of trusting the IDE's hints. The check is simple: a clean compile with no new errors or warnings, and no change in behaviour.